Report packets that we build do not decode back the way we read them. String fields are always encoded with the shared BitConverterHL encoding, not the packet's own text encoding. Separately, the little-endian branch of one numeric reader takes four bytes where it probably should take three. Serialised packets must round-trip, and that value must decode correctly.

Right now GetBytes(string) always calls Encoding.GetEncoding(BitConverterHL.EncodingFormat). A packet class whose PacketInitialize reads with its own EncodingFormat (UTF-8, according to its comments) cannot write its fields in that same encoding. Those classes also write the separator as a UInt16, so it is not a single character of text. I'll give GetBytes an optional encoding name that defaults to BitConverterHL.EncodingFormat. Existing callers keep their behaviour, and the packet builders can pass their own format and send the separator as a one-character string. The alternative is to change the global EncodingFormat, but that would shift every other caller.

In the reader, the little-endian path uses BitConverter.ToUInt32, which pulls in a fourth byte. I'll build the value from three bytes, lowest first. The big-endian branch still needs a check that it also reads three bytes. With fewer than three bytes left, indexing now throws IndexOutOfRangeException; ToUInt32 used to throw ArgumentException. Tests should pin the three-byte little-endian value and a packet written and then re-parsed with the same fields.